In AU2x6116, the PreTest and TestComplete phases compare against enum members that do not match the rest of the plugin. They check for an open Find/Replace dialog using `enuFindReplaceDialogBox.none`. In TestComplete they close the files in the user and template folders only when the common tasks return `CriticalError`. Sibling units such as AU2x6512 and AU2x6114 treat `Ko` as the state that triggers that cleanup. AU2x6116 should use the same member names and the same failure convention, so that it builds with the rest of the project and cleans up the folders on the same failure as its siblings.

In both PreTest and TestComplete, AU2x6116 asks `dialogBoxTool.hasFindReplaceDialogBoxOpened` about the main window handle. If the answer differs from `enuFindReplaceDialogBox.none`, it closes the Find/Replace dialog. Then, in TestComplete, it runs `TestComplete.CommonTasks`. On any non-Ok state it calls `CloseAllFilesInJalralorFolders` on the user and template paths, but only when the state equals `EnuReadyState.CriticalError`.

The sibling units now standardise on `EnuReadyState.Ok` and `EnuReadyState.Ko`. AU2x6512 changes its cleanup trigger from `Skipped` to `Ko`. AU2x6114 changes its trigger from `Error` to `Ko`. AU2x688009 moves from `iOk` to `Ok`. So `Ko` is probably the agreed state meaning "common tasks failed, clean up." I will align this unit with them rather than keep a unit-specific member. For the dialog check, the no-dialog value I want to compare against is `nodialog`, not `none`. I still need to look at the `DialogBox` and `ReadyState` definitions to confirm that `nodialog` and `Ko` exist as I expect. I also need to grep for any other references to `none` or `CriticalError` in this file beyond these two hunks.

Both dialog checks get the same edit, since PreTest and TestComplete share the identical pattern. The only difference between them is that TestComplete does not reopen the dialog. In the TestComplete branch, every non-Ok state still takes the restore-and-return path. Only `Ko` adds the folder cleanup, and I am leaving that structure alone. A test should cover three things. When common tasks return `Ko`, the folder files are closed. When they return any other non-Ok state, the files are not closed but the method still returns early. When a Find or Replace dialog is open, it is closed in both phases, and when none is open, nothing is closed.